The UI test classes each carry their own private copy of the same helpers: opening a modal screen from the main menu and failing the test if the work inside it throws, firing a protected control event as a user would, pressing Enter in a box, and running SQL against the test database. The copies have drifted. They differ in signature, in how failures are reported, and in how SQL reaches the database. The catalogue tests (clients, products, categories, brands and so on) should use the common helpers that the other test classes share, so that fixes land in one place and every class behaves the same.

Right now this test class defines four private helpers at the top. `Abrir(Of T)` enters the main menu inside `EnInterfaz`, uses `Responder` to run the action on the modal form and then closes it, and rethrows any failure after the UI call with the collected `Mensajes` prefixed. `Evento` reflects into a protected `On…` method and invokes it. `Intro` fires `OnKeyPress` with a carriage return. `Ejecutar` shells out through `Consola("mysql", "-uroot " & BD, sql)`. StockTests has its own `SQL`, `Intro` and `EnPantalla`, and VentasPantallasTests has its own `EnVentas`. Each copy is slightly different. StockTests' `EnPantalla` throws from inside `EnInterfaz` without the messages and only accepts `ToolStripMenuItem`. Its `Intro` requires a text.

I am moving these into the shared `Apoyo` module. There they become `EnPantalla`, `Lanzar`, `Intro` with an optional text, and `SQL`, which runs each statement through `Valor`. In this class I delete the private copies and rename the call sites. `Abrir` becomes `EnPantalla`, `Evento` becomes `Lanzar`, and `Ejecutar` becomes `SQL`. The existing `Intro(...)` calls with just a control now bind to the module version, because its text parameter is optional. `Pulsar` stays here because only this class uses it, but it now calls `Lanzar`. With no reflection left in the file, the `System.Reflection` import can go.

For `EnPantalla` I am keeping the shape this class already had, not the StockTests one. The failure is captured, rethrown after `EnInterfaz` returns, and wrapped with `String.Join(" | ", Mensajes)`, because the message boxes the program showed are usually the best clue to why a screen test failed. The menu parameter is `Func(Of frmCaratula, ToolStripItem)`, the wider type, so callers that pass a `ToolStripMenuItem` still compile. For `Lanzar` I look the method up by name and by the argument's runtime type, instead of by name alone as `Evento` did. A name-only `GetMethod` throws an ambiguity error as soon as a control type has an overload of that `On…` method. Asking for the exact signature avoids that for `OnClick`, `OnDoubleClick`, `OnKeyPress` and `OnColumnClick` alike.

The part I need to check carefully is SQL. `Ejecutar` fed the whole text to the mysql client, which accepts several statements separated by semicolons. In `BaseConParametros`, in the products test that seeds the attribute groups, and in any other call that joins statements with ";" and `&`, the text reaches `SQL` as a single argument. So `Valor` receives one string holding several statements. I still need to confirm that `Valor`'s connection runs multi-statement text. If it does not, those calls should be split into separate `ParamArray` arguments. Quoting is another small point: strings like `'Luis Gil'` and `'TIENDA2'` went through a process argument before and now go straight to the driver, which if anything is simpler.

Beyond this file, the StockTests and VentasPantallasTests copies have to be removed at the same time. If they stay, their private members shadow or clash with the module ones. Any direct reflection call there, such as the `OnDoubleClick` invocation in the inventory test, should switch to `Lanzar`. `TrasCargar` probably moves alongside `EnVentas`, since `EnVentas` depends on it.

No new test is needed. The existing suite is the check. Every test in this class should still pass unchanged against a clean base. The ones that matter most are those that seed data through `SQL`, since they prove the statements really land: the client read by its typed code, the product with two size combinations, and the shop-management test that deletes TIENDA2. The category ordering test exercises `Lanzar` with `ColumnClickEventArgs`, and the attributes test exercises it with `OnDoubleClick`. A deliberately broken action should still fail with the collected messages in the exception text.